On Mono, picking a municipality on the parcel data form does not narrow the ward list correctly. The lists chained under the wards can also ask for a row that is not there. The ward list should show only the chosen municipality's wards and clear when that municipality has none, as it does on .NET.

At present, SavivaldybeBindingSource_PositionChanged only calls clear_kad_kmmsb. The ward list is chained to the municipality through the "savivaldybeseniunija" relation. On Mono, a chained BindingSource gets a new list for each parent row and announces it before its position follows. The lists chained below the wards (settlements, villages, towns, gardening societies) then ask for a row that does not exist yet. So in Sklypas_Load I am binding SavivaldybeseniunijaBindingSource straight to the seniunija table. The handler becomes what narrows it, by setting the Filter to "ID_savivaldybes = " plus the current municipality's ID. That is what .NET's related view does.

The lists under the wards keep their relations. One edge case needs care. Mono notifies those lists when a new ward becomes current, but not when the filter leaves no ward at all, so I follow the filter with ResetBindings(True). I only filter when Position is at least 0, because an empty municipality list has no Current. The Load order also changes: the municipality fill has to come after the ward source is rebound. A test should open the form, switch municipality, and check that no exception appears and that the ward-dependent lists refresh.